Tapping while the game sits on its menu currently makes the player jump and can start a run. Jumping and starting on a tap should only happen once the player has pressed Play and the game is waiting for the first tap.

Right now the input handler treats the menu state like play. If the player's rigidbody is not kinematic and the state is Playing or Menu, it clears the velocity and applies the jump. On a tap while the player is below 480 units, if the state is Menu and GameManager.instance.canStart is true, it calls StartGame. So the menu doubles as the "tap to start" stage. That is probably wrong now that pressing Play leads into a separate waiting stage. The fix is to key both checks on Game.GameState.Start instead of Menu. The kinematic guard, the 480 ceiling and the canStart check stay as they are.

The same state drives other behaviour. HurdleMovement scrolls hurdles in that state, and Player bobs the player with a sine offset, so both need to move to Start as well. I'd still check whether anything else reads Menu. A test should pin down three things. A tap on the menu does nothing. After PressPlay and a short wait, a tap starts the game. A tap while the player is at or above 480 is still ignored.